Across the AS, AISC, CSA and EN connection design view models, every visibility check casts the connection to `IConnection` before calling `IsActive`. Some files use a hard cast and others use `as` with the fully qualified namespace. The casts add noise to hundreds of generated-looking properties, and they hide the real dependency on the connection's type. The `as` form also turns a type mismatch into a null reference at run time instead of a build error. Visibility checks should call `IsActive` on the connection directly, and every field and group should show or hide exactly as it does now.

Today each `IsVisible…` property, such as `IsVisibleHasRightBeam`, `IsVisibleColumn_Section` or `IsVisibleWeldCategory`, evaluates `((IConnection)mConnection).IsActive(n)` for the same id that its `PropertyVisible` attribute carries. The group-level checks loop over an index array and return true on the first index that `IsActive` reports, and false if none does. In some AS files the same call is spelled `(mConnection as ConnectionDesignFramework.Framework.IConnection).IsActive(...)`. None of the logic is wrong. What is wrong is that every call site repeats a cast that only exists because the static type of `mConnection` apparently did not expose `IsActive` when these classes were written.

I want the call sites to rely on the declared type of `mConnection`, so that `mConnection.IsActive(index)` binds at compile time. The cleanup is only sound if that type really provides `IsActive` with the same meaning as `IConnection.IsActive`. I still need to check where `mConnection` is declared for each view model base. That means confirming that its type is, or derives from, `IConnection`, or that it gains an equivalent member as part of this work. If the connection implements `IsActive` explicitly on the interface and also has an unrelated public `IsActive`, dropping the cast would silently switch which method is called. That is the one case where the edit changes behaviour, so it is the first thing I verify.

I am choosing direct calls over the other obvious option, a small protected helper on the base class that hides the cast. A helper would still push the runtime cast to one place and still let a mismatched connection type compile. Calling through a properly typed field moves that failure to the build. It also keeps each one-line visibility property readable. Mixing the hard-cast and `as` spellings in different files adds nothing, and the `as` spelling is actually worse. On a mismatch it yields null and throws a `NullReferenceException` inside a property getter, which a UI binding may swallow and show as a field that is simply hidden.

The edit is mechanical but wide. The visible AS file alone touches the single-field checks for ids 9 to 26 and several group loops. The other files have the same pattern with decimal ids, hex ids such as `0x1ab` to `0x1ae`, and enum-cast ids like `(int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize`. I keep every index, every array literal and the early-return structure exactly as they are. Only the receiver expression changes, so a search for remaining `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` occurrences should come back empty when I'm done. After that, any `using` of the framework namespace that existed only for the cast may become unused. That deserves a look, but removing it is optional.

There are a few edge cases to keep in mind. Group loops over long index ranges, such as 252 to 327 or 450 to 520, must still short-circuit on the first active id. Hex and enum ids must still pass the same integer. A view model whose `mConnection` is a narrower type that doesn't expose `IsActive` will now fail to compile, and that is the intended signal rather than something to work around.

A test should pin down that, for a connection stub reporting a chosen set of active ids, each `IsVisible…` property returns exactly `IsActive` of its attribute id. It should also check that a group check returns true when any one listed id is active and false when none are. Running this before and after on a representative view model per standard confirms nothing moved.